This file no longer builds. Its contact-type mapping refers to customer-type values under the old names NaturalPerson and JuridicalPerson, and it imports a namespace that probably no longer resolves. It needs to compile again, and "2" and "1" must keep mapping to the physical-person and legal-person types.

Today pfmapCustType turns the contact-type code "2" into WKCustomerType.NaturalPerson and "1" into WKCustomerType.JuridicalPerson. Any other value throws "Unknown value … found for Contact type". The rest of the code base now uses WKCustomerType.PhysicalPerson and WKCustomerType.LegalPerson, so the enum members were probably renamed and these two references break the build. The file also imports VALLAREX.Cosmo.Interop.IO. Two other files drop that same import, so it is probably stale here too. I'll remove it.

I could add aliases to the enum so the old names still work. I'd rather not carry two names for one concept, so I'll use the new names directly, as the sibling mapper in the other file does. The behaviour should not change: "2" maps to physical, "1" maps to legal, and everything else still throws. That includes "0" and empty, which the other mapper treats as Unknown. A test should pin down both mappings and the exception for any other input.